In the domain-handling code of Welririx.MetaData, the local holding the domain list is called `column`, even though it holds the whole collection of domains, loaded with `LoadDomains` and registered under `DomainsID`. Readers of the load and delete handlers easily mistake it for a single column. The name should say what the variable holds. Behaviour must not change.

In two places the code keeps an `IColumnCollection` in a local named `column`. In the load path it comes from `ServerApplication.NewComponent`, gets ordered by "Name", filled via `LoadDomains`, and registered with `AddComponent` under `DomainsID`. In the delete handler it is fetched back with `CompList.GetByID(DomainsID)` and used for `RemoveByKey(domainKey)` on keys that were deleted without failure. The existing comment says each domain is handled as an IColumn, which partly explains the name. But the variable is the collection of domains, not one column. That misleads anyone reading the delete loop, where per-key work sits next to collection-level removal.

I'm renaming the local to `domains` in both methods. That matches `DomainsID`, `LoadDomains` and `DomainsGridID`. A name like `columns` would fit the type but not the meaning. The type, the calls, the ordering, the DomainsID registration and the `HasFailed` check stay exactly as they are, and the comments stay accurate. The name is method-local, so nothing outside these methods needs to change. No new test is needed beyond existing coverage. It should still show that domains load sorted by name and that a deleted domain is removed from the collection.